Right now a background poll, a status refresh and a user's own command can all talk to the same unit at the same moment. Their requests and responses then interleave, so replies get lost or mismatched. Exchanges with a unit need to happen one at a time so every caller reliably gets its own response.

The request path in CommandTranslator first checks IsDisconnected. It then loops up to RequestAttempts times, calling _connectionAdapter.SendWithResponse, and this is not serialized. Three callers share one translator and one device: the poll, the status refresh and user calls. They can overlap, so a reply on the wire can be read by the wrong awaiting request. I'm adding a SemaphoreSlim(1,1) and awaiting it after the IsDisconnected early return, so a disconnected translator never queues. I release it in a finally, so the release runs on the success path and also when a response-handling catch fires, including the one that raises OnDisconnected. A plain lock can't be held across the await, so the semaphore is the fit. I don't pass cancellationToken to WaitAsync. That means a cancelled caller still waits its turn, and it won't acquire the semaphore without ever releasing it.

The Linux serial adapter has its own problem. It reuses one shared _buffer across every port, so it needs its own lock spanning all devices. The translator's lock only covers a single unit. A test should fire overlapping requests at a fake adapter and check that SendWithResponse calls never overlap. It should also check that a throwing adapter still frees the lock, so the next call proceeds.